The project-XML-changed notification test for the HOME network renames a lighting group through a live C-Gate connection. It should instead make its project edit through the test host without raising a notification. That keeps the test independent of C-Gate and checks only that the plugin's notification refreshes the network.

Right now the test gets network 254 from CBusNetworkGlobalManager and calls OnProjectXMLChanged("HOME"). It then opens a CGateConnection through CGateCommunicatorFactory, runs ProjectUse("HOME") and sets the lighting label "Dinner" on 254/56, group 2. It asserts the label is missing from TagsDLT until the plugin's IProjectXMLChangeNotifications.OnProjectXMLChanged runs. That ties the test to a working C-Gate and to label semantics, which are not what we are testing.

I'll have the host edit the project directly with AddToProject("HOME", "254/56", "Group", "30", "Patio", notify: false). Passing notify: false matters: if the edit raised the notification itself, the "before" check would prove nothing. Before the plugin call, the test asserts that application 56 has no group with address "30". After the call, it asserts with Single that exactly one such group exists and that its TagName is "Patio". I'll also assert that AddToProject returns true, so a failed edit fails loudly rather than showing up as a confusing missing group. The test needs System.Linq for Single, which still needs checking.